The spirometry crop modes have confusing names. The mode that shows the cropper and its Set button while staff adjust the crop is called "Custom". The mode that applies the chosen crop is called "Set". This reads backwards next to Old and New, which each name a crop that is in effect. We want the applied custom crop to be the "Custom" mode and the editing state to have its own clearly named mode. The view's behaviour must not change: same toggle highlighting, same cropper visibility, same commands per button.

Today the operation view binds four buttons to SetSpriometryCropModeCommand. ToggleOldCrop passes SpirometryCropMode.Old, ToggleNewCrop passes New, ToggleCustomCrop passes Custom, and SetCustomCrop passes Set. ToggleCustomCrop.IsOn is lit when the mode is Custom or Set. CropperViewbox and SetCustomCrop are visible only in Custom. So "Custom" is really the editing state and "Set" is the state where a custom crop applies. The names mislead anyone who reads Old, New and Custom as the three crops a result can carry.

I am renaming the enum values rather than adding a separate "is editing" flag next to the mode. A flag would split one piece of state across two properties, and every binding here would have to combine them. The single enum already drives the toggle, the cropper and the Set button cleanly, so only the names need to move. The editing value becomes Customizing. Custom now means the applied crop, which was Set. In this view, ToggleCustomCrop sends Customizing, SetCustomCrop sends Custom, and the IsOn predicate checks Customizing or Custom. Both visibility converters test Customizing. I also rewrite the comment so it describes the new names and notes that the Set button produces Custom.

The risk is that Custom keeps its name but changes meaning. Anything still comparing against Custom will compile but behave as the old Set. I need to check every other use of SpirometryCropMode: the view model's command handler, the code that picks which crop to use for the result, and any persistence. If the mode is stored by name, existing records saying "Custom" would now read as the applied mode, which is probably right for saved results. Records saying "Set" would fail to parse, so that path needs a look. If it is stored by number, the member order decides what old data maps to. Some files around this view also switch to fully qualified names for GetEnumDescription and VisualApparatus. That looks like a name-resolution fix that comes with the wider change rather than part of this rename.

A test should pin each mode to the UI state it produces. Old and New light only their own toggle and hide the cropper and Set button. Customizing lights the custom toggle and shows the cropper and Set button. Custom keeps the custom toggle lit and hides both. It should also check that SetCustomCrop issues Custom and ToggleCustomCrop issues Customizing.